When one booking number covers several rooms, generating an invoice from one room's booking and then from another room's booking can produce two separate invoices for the same stay. It should return the single existing invoice, so that guests are not billed twice.

GenerateInvoiceFromBooking loads the booking, then looks for an existing non-cafe invoice by matching BookingId exactly. Further down, it gathers every booking that shares the same BookingNo and prices them together. So an invoice made from the first room already covers all rooms. But asking again from the second room's booking id finds no invoice under that id. The method then goes on to build a duplicate that covers the same rooms. The fix is to widen the lookup to any non-cafe invoice whose Booking has the same BookingNo. I keep the early return as it is, with no re-pricing and no new cafe bills, and I update the comment to say the check is per booking number.

The query goes through the Booking navigation, so invoices with a null Booking are skipped by the guard. I think this filter translates fine in EF. Cafe invoices stay excluded. A test should check out two rooms booked under one number, generate an invoice from each booking id, and assert that both calls return the same invoice Id.